The main form exposes the shared settings and message dataset under two names. `dsBrilazaConfig` is the field. `dsAileConfig` is a read-only property that returns the same object. The view-setting screen uses one name and the web-setting screen uses the other, so a reader can easily assume there are two separate configurations. The dataset is documented as common to both screens. It should be reached through a single neutral name, so the code stops suggesting a split that does not exist and later maintenance is less confusing. Behaviour must not change.

Form_Main holds one `dsSettings` instance, created as the public field `dsBrilazaConfig` and loaded in the constructor from "dsSettings.xml" next to the executable. Right below it sits `dsAileConfig`, a getter that returns `dsBrilazaConfig`. The summary comment says this dataset is shared by the display settings and the web settings. So both names point at the same object. The view-setting control reads messages, titles, combo items and defaults through `dsBrilazaConfig`. The web-access control reads messages and titles through `dsAileConfig`.

No data is duplicated, so nothing is wrong at runtime. The issue is naming. Two product-flavoured names for one shared object invite someone to think the screens have independent configs, or to "fix" one and not the other. I want one name that says what it is: `dsConfig`.

One option is to keep the field and add a third alias, or to leave `dsAileConfig` in place as an obsolete forwarding property. That only adds another name, and the whole point is to remove names. The callers are a handful of controls and all are easy to update, so I'll rename the field to `dsConfig`, delete the `dsAileConfig` property, and change every caller directly. I'll keep it a plain public field, as it is today, rather than turning it into a property. That keeps the shape of the API and only changes the name.

In the view-setting control, every use moves over to `dsConfig`. That covers:
- the cancel-confirm title and message for AS001CNF002 and AS001I007;
- the save confirmation and completion messages;
- the error title AS001ERR004;
- the combo population calls, `getViewerSplitItems`, `getStartViewerSeqItems`, `getViewerShowInfoItems`, `getLiveviewFittingItem` and `getPartingLineSizeItem`;
- the `getViewerSettingDefaultItems` lookups, including the one in `setComboItemFromDataset`;
- the validation messages AS004E001 and AS004E002.

The web-access control gets the same treatment for its confirmation, validation, completion and error texts. The `ReadXml` call in the Form_Main constructor also has to use the new field name.

Because the old names are gone, the compiler will flag any caller I miss, which is useful here. I still want to search the project for "dsBrilazaConfig" and "dsAileConfig" outside these files. That includes designer files, other controls, and any reflection or string-based access, which the compiler would not catch. The constructor order matters and must stay as it is. The XML is read before `InitializeComponent` and before `m_main` is assigned to the child controls, so the controls always see a loaded dataset. I'm not touching `ReadXml` or the file path.

For verification, behaviour should be identical. Opening the view-setting screen should fill the start viewer, sequence, show-info, live-view fitting and parting-line combos with the same items and defaults as before. The sequence interval text box should show the same default value. Entering an empty interval, or one outside 5 to 60, should still produce the AS004E002 message. The web settings should still show AS001I004 on save and AS005I001 on completion. The cancel confirmation should still appear when config contents have changed. A simple check that both controls' `m_main.dsConfig` is the same instance and is non-empty after construction would pin down the "single shared dataset" intent.